The ISD document area of the SAPbobsCOM interop bindings (invoices, credit memos, documents and their related services) exposes only the concrete `...Class` wrappers and the `IISD...` dispatch interfaces. It lacks the plain-named types that COM interop consumers normally write. As a result, code like `ISDInvoice inv = new ISDInvoice();` or `ISDInvoicesService svc` cannot be written against these names, and callers have to reference the `...Class` wrappers directly. These names should be usable as interface types that can also be `new`-ed up, as they are in a standard type-library import.

Right now this file declares, for each ISD type, a concrete COM wrapper class marked ComImport, ClassInterface(None), a Guid and TypeLibType FCanCreate, with `public virtual extern` members such as ToXMLString, FromXMLString and GetXMLSchema. Examples are ISDInvoiceClass, ISDInvoiceLineClass and ISDInvoiceParamsClass. The `IISD...` interfaces these classes implement live elsewhere in the project. What is missing is the coclass interface: the interface carrying the plain name, such as ISDInvoice, that a tlbimp-style import places next to every creatable coclass.

Without it, consumers cannot declare a variable of type ISDInvoice or write `new ISDDocumentsService()`. The C# compiler only allows `new` on an interface when the interface is ComImport and carries a CoClass attribute that points at a concrete class. That requirement decides the shape of the fix. The names need to be interfaces, not subclasses or aliases, and they must carry both attributes.

For each coclass in this file, I will add an empty interface just before its `...Class` declaration. The covered types are ISDCreditMemosService, ISDDocument, ISDDocumentsService, ISDInvoice, ISDInvoiceLine, ISDInvoiceLines, ISDInvoiceParams, ISDInvoiceParamsCollection and ISDInvoicesService. Each one gets ComImport, its own Guid, and CoClass(typeof(SAPbobsCOM.XxxClass)), and it derives from SAPbobsCOM.IIXxx. Each body stays empty because every member comes through the `IISD...` base. Placing the interface directly before its class keeps the pairing easy to read. I won't add TypeLibType or ClassInterface to these interfaces, because those attributes belong on the class.

The Guid on each new interface has to be the identity of the coclass interface itself. It must not reuse the Guid already on the `...Class` declaration, since a duplicate would mislead the runtime. One example is 343CF3A2-9C2B-4215-9B32-23EE13867C08 for ISDCreditMemosService. I'll also check that no other type in the project already uses any of these plain names, because that would cause a compile clash. I'll leave the enum in this file, which ends with isd_GSTCreditMemoAndDebitMemo = -19, exactly as it is.

The same gap exists in neighbouring files. ISDParams, ISDParamsCollection, the ISDRecipientCreditMemo family and ImportDeterminationService all get the same treatment in those files. I will keep the naming and inheritance consistent with this file. Several credit-memo pieces, such as ISDCreditMemo and ISDCreditMemoLine, are declared in their own new files as interfaces without a CoClass. Whether those should also point at a class still needs a look. In each case I need to confirm that the `IISD...` base interface this file inherits from actually exists under exactly that name.

For tests, the most useful check is a compile-level one. It should show that `ISDInvoice x = new ISDInvoice();` builds, and that via reflection each new interface has a CoClassAttribute whose type is the matching `...Class`. A second reflection check should assert that each new interface is assignable from its `...Class`, as long as the class implements the `IISD...` base. A third should confirm that each interface's Guid is distinct from its class's Guid. Runtime instantiation needs the COM server registered, so it belongs in an integration test rather than a unit test.